In the KML writer, the local list that holds one value writer per attribute column is named `fldWulkan`. The name does not describe what the list holds, so anyone reading the Schema-building switch or the hand-off to `AddReader` has to work out its role from the code around it. Related cleanups elsewhere in the codebase are replacing similarly unclear local names. The variable should get a name that says it holds per-field value writers. Behaviour and output must stay exactly the same. This is a readability fix only.

The method opens the KML Document and walks the columns to build the Schema. For each supported data type (Boolean, the integer types, the unsigned types, Double, Text/Binary) it appends a tuple to a list. Each tuple holds an action taking a NullableDataReader, a column index and a field name, together with that index and name. The comment above the declaration already says what the list is for: each row's ExtendedData is written in the same column order as the Schema fields. The list is then passed to `AddReader`, after the Schema is closed, because SchemaData points at "#s1". The local is called `fldWulkan`. The `fld` prefix makes sense, but the rest of the name is unclear and says nothing about the contents.

I'll rename it to `fldWriters`. That keeps the `fld` prefix and names exactly what the entries are: writers, one per field. I considered something longer, such as a name that spells out the tuple shape. But the tuple's generic type already states that shape, and the comment explains the ordering, so a short name is enough. I'm not going to change the list's type or swap the tuple for a named type. That would be a structural change in a commit that is meant only to rename.

The variable is local, so everything that touches it sits in this one method: the declaration, the Add call in each case branch of the switch, and the argument to `AddReader`. Every reference has to change together or the build breaks. The compiler will catch any I miss, since the old name will no longer resolve. Nothing outside the method can see the name, so no callers need to change. `AddReader`'s parameter has its own name, which may be worth a look for consistency, but it is independent of this rename. The lambdas inside each Add call and the `simpleType` assignments stay as they are.

No behaviour changes. The same tuples are added in the same order, and `AddReader` receives the same list. A test therefore doesn't need to target the rename itself. Any existing KML writer test that compares output for a reader with mixed column types, including nulls, should pass unchanged. If no such test exists, a useful one would pin down the ExtendedData order against the Schema field order and the handling of DB nulls per type. That is the behaviour this list carries, and it keeps any later restructuring honest.